The dormitory's care features have no end-to-end coverage against the test game server. Nothing checks that dropping a gift on a character adds its points and takes the item, or that pat mode (press and hold until the gauge fills) levels the character up with its reward and voice. The info menu's voices, stamps, album and stories are untested, as are per-character gift lists, the amount toggle, and the daily pat limit with its reset hour. Also untested: top-level rewards going to the present box and the confirmation before a gift at the top level. Regressions here would go unnoticed.

This test class already drives the client through the harness against a `GameServerHost` world. It has setup pieces I can reuse: `AccountAtHome` to seed an account and land on Home, `SetAppTime` to pin the clock, and `ToStudentRoom` and `ToDormitoryTop` to navigate. What it lacks is anything past entering the room. None of the care flows, gifts, pats or the info menu are exercised. So I am adding focused facts rather than changing production code. Each one seeds the server state directly and then checks the client's text and, in all but the info test, the server's account afterwards.

For the gift-and-pat flow I start character 1 at 10 care points with one of item 31. One drop should bring the points to 40, take the item, play `dormitory_gift_001`, and clear the gift part from the menu. Pat mode then needs holds of about 180 frames per pat. Each pat should add 5, so two pats reach 50 and "Care level 2!". I loop up to four pats and stop as soon as the level-up text shows, because the exact pat on which the popup lands depends on timing. I then pin the final state: 50 points, `PatCount` 2, the new voice "Thanks 1", `pat_last_001`, and the gauge's "Lv.2". That avoids asserting on every intermediate frame.

A few actions repeat across tests, so I add small static helpers. `OpenGiftMenu` taps the menu tab, `DropGift` drags from the gift menu to `giftDropArea`, `OpenInfoMenu` opens the info tab, and `InfoButton(n)` builds the path of the info menu's nth button. The info test starts at 60 points and opens voices, stamps, album and stories in turn. For voices I check that "Thanks 1" at slot 2 plays `reward_002` and shows its text. For stamps I check `n_00001` and `n_00002`. The album grid should open, and the story list should show "After School". The album screen leaves the room, so I go back through `ToStudentRoom` before opening stories.

The gift list test gives item 32 (this character's or a common gift) and item 33 (another character's). Exactly one gift part must show, with the item_00032 image. I tap the amount toggle before dropping. With the toggle off, only one of the three 32s should be given: 60 points on a care record that did not exist before, two 32s left, and the 33 untouched.

The pat limit is the subtle edge case. I pin the app time at 10:00 and seed three pats timestamped seven hours earlier, which is 3:00 and so before the 4:00 reset. Those pats should count as yesterday's. The top shows "3/3", three pats succeed, and a fourth full gauge sends nothing: `PatCount` stays 3 and points stay at 3 × 5.

Last, the top level. Starting at 2240 with three of item 31 and the toggle off, one drop reaches 2270 and "Care level 10!". Exactly one present with item 1, amount 30 and reason `DormitoryCareLvUp` should go to the box, and `warningLimitObj` should show once the popup closes. After that every drop must ask first. Cancel (`buttons[0]`) keeps the amount at 2, and OK (`buttons[1]`) drops it to 1 and brings the points to 2300. Where it makes sense, each test also asserts the log has no `[Exception]` lines.